When a media upload fails on Android, the local copy of the photo or video made for the upload is left on the device, so repeated failures slowly fill storage with orphaned files. The HTTP response from each upload attempt is also never closed, which can hold connections open and stall later uploads. Failed uploads should leave nothing behind, and every attempt should release its response.

Both branches of the media upload path copy a stream (the resized source or the original) into a file at `path` and then return whatever `UploadObject` returns. The resize branch passes the caller's `deleteFileAfterUpload`, and the source branch passes true. Cleanup probably only happens inside the upload path on success, so a false result leaves the copy on disk. Because that file is a copy this method created, it never belongs to the caller. I can delete it whenever the upload reports failure, whatever the flag says, and still return false. `File.Delete` on a missing path does not throw, so it stays harmless if `UploadObject` already removed the file before failing. On success I return true straight away and leave deletion to the existing flag handling.

In the upload task, `uploadStream` is declared before the try so the finally can close it, but `webResponse` is a local inside the try and is never disposed, not even on a non-success status. I'll hoist it beside `uploadStream` and close it in the same finally. That follows the existing pattern better than wrapping only the response in a using block, and it also covers the paths where the status check fails or something throws after the response arrives. Tests should check that a failed upload leaves no file at `path` in either branch, that a successful upload still returns true, and that the response is closed on both success and error statuses.